The database tests no longer build cleanly. They name OleDb types directly (reader, connection, exception), and the framework's System.Data also carries types with the same full names as the ones the tests run against, so those names are ambiguous. The tests should keep checking the same behaviour without naming any OleDb type. There is also an untested case the program hits in practice: two connections to the same file both write while a reader from the first is still open. That should work, and the row count afterwards should reflect both writes.

Today the tests import System.Data.OleDb and spell out OleDbDataReader, OleDbConnection and OleDbException. The Row helper returns the open reader after a successful Read, and callers index it with r["column"]. The dbCounter test holds readers and the first connection in typed locals, and the last test asserts Throws<OleDbException> on a bad column. Each of these mentions resolves against two assemblies that define the same full type name, so the compiler cannot pick one. The tests are fine in logic; only the type names break them.

I could alias one assembly with extern alias, but that ties the test project's references to a fragile setup and touches the project file for every consumer. It is simpler to let the tests never write an OleDb type name at all. Wherever a local only holds what DB.DBView or DB.j_conn returns, var infers the type without naming it. The Row helper is the one spot where the return type has to be written, so I am changing it to return a Func<string, object> that closes over the reader and yields r[k]. Callers then write r("eSubject") in place of r["eSubject"], which is a mechanical change across the log, date, join and boolean checks. Reassigning r to another Row result still works because every Row result has the same delegate type.

The exception check needs the same treatment. I will use Assert.ThrowsAny<Exception> and then compare the caught exception's GetType().FullName to "System.Data.OleDb.OleDbException". That still pins the exact type the program throws, not just any failure, while keeping the name in a string. The IndexOutOfRangeException check on an unqualified "ID" in a join keeps working through the delegate, because the indexer is called inside the lambda that Assert.Throws runs.

The new case is about how the program actually uses connections. Forms leave readers open, and DBConn leaves the last connection it opens in j_conn. So I will open a reader on CollegeDetails, save j_conn, call DBConn to open a second connection to the same file, insert an Attachments row, then restore the saved connection and insert another. After that, the pending reader still has to Read, and getnumberofRecords on Attachments with SID = 4 has to return 2. That pins three things: writes through either connection succeed, neither write breaks the open reader, and a count taken afterwards sees both inserts. The comment above that block repeats itself a bit, and I will leave both of its sentences in place.

Edge cases: the restored connection must be the one the pending reader belongs to, so the second insert goes through the connection that has a reader open. The count uses getnumberofRecords with db, which probably opens its own reader, so it also checks that a fresh view sees both rows. The block goes before the dbCounter loop, so any connection DBConn opened does not change the later check that connection 99 gets replaced and the held reader throws InvalidOperationException.

Beyond this test file, whatever supplies the OleDb types probably needs a look to make sure the open-reader-plus-second-writer path behaves as asserted. No call in the program itself changes.